The brace classifiers stop building because the frame and beam APIs have changed. The endpoints `Start`/`End` are now `Vector3d` values, and the `StartVector`/`EndVector` accessors they used are gone. The classifiers need to build again against these endpoints with their geometry decisions left as they are, because seismic brace grouping depends on them.

Right now this classifier compares distances through `StartVector`/`EndVector`. When it picks a ray location it calls `a.Start.ToVector3d()` or `a.End.ToVector3d()`. `Start` and `End` now give `Vector3d` directly, so I switch to them. The left/right column split is still decided by `DistanceToXZ` from `dirbeam`'s ends to `beam.Start`. `loc` still takes the end opposite the ray's start height. `checkloc` still takes the other end, compared with `a.Start`.

This comparison is the tricky part. It probably held a `Vector3d` against a different type before. Now both sides are `Vector3d`, and I need to check which equality `==` uses there. The line reading `a.SuCapacity_orderly` goes away; the local `orderly` seems unused below, but I should confirm that. The other classifiers and the link-beam region get the same endpoint rename. A test should fix which side the columns land on and the chosen `loc`/`checkloc` for a beam sloping both ways.